The phase-change bubble tutorial only appears after the disaster-operation tutorial has been queued, and that tutorial needs at least one available disaster. Players with no disaster available never see the phase-change explanation. It should follow the disaster button being shown, whatever the disaster count.

Today the method walks a priority chain and returns the first tutorial that is not yet queued and whose condition holds. BUBBLE_PHASE_CHANGE sits after DISASTER_OPERATION_TUTORIAL and is gated on that tutorial already being queued. DISASTER_OPERATION_TUTORIAL itself needs IsDisasterButtonShow and a userAvailableDisasterCount above 0 from disasterPointManager. So when the button is visible but the player has no disasters, the bubble is held back, probably for a long time.

I'll move the bubble ahead of the disaster tutorial and gate it on IsDisasterButtonShow alone. Once the button shows, the bubble comes first, and the disaster tutorial follows on a later call once a disaster is available. Keeping the old order and only loosening the gate would also work, but then the bubble would still come second whenever both are eligible. A test should cover two cases. With the button shown and zero disasters, the method returns BUBBLE_PHASE_CHANGE. With the bubble queued and disasters available, it returns DISASTER_OPERATION_TUTORIAL. MONEY_RETURN keeps its place at the end of the chain.